Several modules read geocoder match levels through different, inconsistent flag names for the same idea: ZIP/CITY/STREET/NAME/NONE here, and other spellings elsewhere. The import validation should use the single, consistent set of geocode level names the rest of the route planning modules now use, so that it builds against the shared map interface and the meaning of each level is the same everywhere.

The import check validates each geocoded record in a chain. It fails when CreateAreaObj fails. It fails when _lbres lacks the zip level, or when ad.PostCode differs from the degeocoded Zip, compared case-insensitively. It fails when the city level is missing. It also fails when a street is given without the street level, or a street number without the building level. The level tests use GeocodeLevel.ZIP, CITY, STREET and NAME, each compared against GeocodeLevel.NONE. The other modules are being moved to one vocabulary: ZipCode, City, Street, StreetNumber, and Undefined for the empty value. These old uppercase names probably will not exist once the enum is unified, so this file has to follow.

I keep the logic exactly as it is and only swap names. ZIP becomes ZipCode, CITY becomes City, STREET becomes Street, and NONE becomes Undefined. The one mapping that needs care is NAME. It stands for the building level, as the "nie ma budynku" comment says, so it maps to StreetNumber and not to some name field. The order of the checks and the case-insensitive zip comparison stay untouched. A test should run records through this path and pin down the outcomes. A missing zip, city, street level or building level should each still give _correct false. A complete match should give true.